The stored catalog misreads EF Core controller actions that find an entity, set some of its properties and then call `SaveChangesAsync()`. Because that save names no type, "Takes a book back" shows only as reading a Loan, and the parts it sets are probably missing too. A story that changes the thing itself and also hands it to background work is also listed as a starter of that work. The catalog should show such stories as changing the thing, mark that as inferred, list the parts they set, and count each changer once.

In `Use`, `alters` is true only when one of the story's steps on the thing is a Save. A context-level `SaveChangesAsync()` names no thing, so it never lands among those steps. It goes to the separate "unnamed" uses instead. TakeBack's only step on Loan is the `FindAsync` read, so it looks read-only even though its action sets `ReturnedAt`. The members list follows only Calls edges out of the entry, and a route reaches its action through a Rest edge. So the action's own touches are probably never gathered, and `SetsParts` comes out empty for controller actions.

My fix is to widen the members to Calls or Rest. When the story has no save among its steps on the thing, I collect its bare saves, meaning Save steps for which `Names` is false. If there are any and the members set parts of the thing, I treat the use as altering it with Read|Update access and mark it Certainty.Inferred. Lend keeps Certainty.Certain, since its changes are presumably already named on Loan. I could instead attach every bare save to every thing the story reads, but that would mark pure readers as changers. Requiring sets on the thing keeps the guess narrow. The unnamed-uses filter switches to the same `Names` helper so both places agree.

For starters, Lend changes Loan and also hands it to Reminders, so it would appear both as a changer and as a starter. I exclude a handing story from starters when it is itself a changer. I'm adding a small Library sample with two actions and a background service. The test pins TakeBack's alters, access, certainty and `["ReturnedAt"]`, Lend's certainty and set parts, and Reminders' `["DueAt"]`. It also checks that Starters is empty and that changers total 3.